The China 2000 projection is an empty shell. Its axis, flattening, tile origin, bounds, level resolution, pixel conversions and tile-matrix extents all return zero or default values, so a map set to it cannot place or fetch any tile. It should work as a real CGCS2000 geographic projection, reporting EPSG 4490, on the same 256-pixel tile layout as the Tianditu "c" sets. That layout uses the top-left origin and zoom 1 as two side-by-side tiles, matching the WGS84 geographic projection. That way Chinese CGCS2000 tile services line up with the other grids.

Right now every override in China2000Projection is a stub. Axis and Flattening return 0.0, TileOrigin and Bounds return default structs, and GetLevelResolution, GetGroundResolution and GetTileMatrixResolution return 0.0. FromLatLngToPixel, FromPixelToLatLng and the min/max tile-matrix methods return defaults. The constructor body is empty, so the tileSize field is never set, and TileSize probably reports a zero size. Any caller that divides by the resolution or iterates over tiles gets nothing usable. So this is a gap to fill, not a single bug.

The grid I want is the Tianditu "c" one, the same one the WGS84 geographic projection uses. Longitude and latitude are used directly as x and y. Tiles are 256 pixels and counted from lat 90, lng -180. Zoom 1 spans 360 degrees over two tiles, 0.703125 degrees per pixel, and each zoom halves that. GetTileMatrixResolution becomes 360 / (256 · 2^zoom), and GetLevelResolution simply returns it. For the ellipsoid I use the WGS84 semi-major axis 6378137 with flattening 1/298.257222101, which is what CGCS2000 specifies. EpsgCode becomes 4490. GetLevelScale derives from the equatorial ground resolution times DPI over 0.0254, as the other geographic grids do.

I could derive this class from the WGS84 projection and only swap the ellipsoid and EPSG code. However, this class keeps its own originLatitude and originLongitude and exposes GetTileMatrixResolution as a public static, while the WGS84 one is a protected virtual instance method. Reshaping the hierarchy would break whatever already calls the static. So I write the conversions here against the existing originLatitude, originLongitude and the Min/Max latitude and longitude, instead of hard-coding -180 and 90. TileOrigin is built from those same origin fields, and Bounds is the full Min/Max box. The tile size is assigned in the constructor so TileSize is no longer empty.

Edges need care. FromLatLngToPixel clips the input to the bounds, floors the offset divided by the resolution, and clamps to the last pixel of GetTileMatrixSizePixel. That way lat -90 or lng 180 lands on the final pixel, not one past it. FromPixelToLatLng goes the other way and clips its result into the bounds, so pixel coordinates beyond the grid can't produce latitudes past the poles. GetTileMatrixMinXY is (0, 0). GetTileMatrixMaxXY takes the ceiling of the 360 and 180 degree extents over the tile span, minus one. Zoom 1 gives (1, 0), and zoom 0 gives a single tile whose lower half lies past the pole. GetGroundResolution passes the degree resolution and latitude to CalculateGroundResolution, which presumably handles the degrees-to-metres step on the base class. It still needs a look to confirm it uses this class's Axis.

Nothing outside this class should need changing for the conversions. It is still worth checking that whatever maps a CRS or EPSG code to a projection now picks this one up for 4490. Callers that relied on the zero values would also have been broken already.

Tests should check these cases. At zoom 1, lat 0, lng 0 maps to pixel (256, 128), and GetTileMatrixResolution(1) is 0.703125. GetTileMatrixMaxXY(1) is (1, 0) and the min is (0, 0). Lat -90, lng 180 maps to the last pixel of the matrix. FromPixelToLatLng(0, 0, z) returns (90, -180), and out-of-range pixels clip to the bounds. Finally, check that Axis, Flattening and EpsgCode report the CGCS2000 values, and that GetLevelScale is positive and halves with each zoom.